The list-name dropdown in the procedure dialog is filled with the dialog's list objects instead of their titles. When a saved list name is no longer among the lists, restoring it breaks. The dropdown should show plain list titles and still accept a missing saved name.

Today ListNameCB.ItemsSource is set straight to proceedureDialog.CurrentFirstUserListsNamesList. Judging by the Title I need from each entry, that collection holds list objects, not strings. Further down, the branch that appends a missing saved name casts ListNameCB.ItemsSource to List<string> and copies it. That cast cannot succeed on a list of those objects, so this branch probably throws. The combo also likely shows each object's default text rather than its title, unless something else sets a display path, which I still need to check.

I'll bind a projection of the titles, built with Select(list => list.Title).ToList(), so ItemsSource really is a List<string>. I prefer this to changing the later cast, because everything downstream already works with names. Order is kept, so index-based selection still lines up with the dialog's list. The Count check can stay on the original collection. The file needs System.Linq in scope, which I have to confirm. I'll also correct the comment so it no longer says "assumed". A test should pin down two things: the combo items equal the list titles, and a saved name that isn't among them gets appended without an exception.